The forms smoke test only checks that each dialog opens, shows and closes without logging messages. It never checks what a dialog shows. The properties dialog's name box should show the report name. The chart fields dialog's Y-axis box should list pivot fields even when two of them share a caption. Today a regression in either would pass unnoticed.

Right now `Open` shows the form, pumps events once, asserts it is visible, then closes and disposes it and asserts that `m_pMessages` stayed empty. There is no point where a test can look at the form's state while it is still open. I'll give `Open` an optional `System.Action` that runs after the visibility assert and before `Close`. Then every existing call stays as it is, and a test can check what it needs at the right moment. Checking after `Close`/`Dispose` would mean working with disposed controls. A separate helper per dialog would just copy the show/close/message logic.

For `PropertiesDlg`, I'll assert that the control named `tbName` shows "Forms", the name set on the report. For the chart, I'll add a second `EditableField` to `report.Pivot.Fields`; it probably gets the same caption as the first. Then I'll open `ChartFieldsDlg` on `bricks.ChartBrick` and check that `cbAxisY`, found through a recursive `Controls.Find`, holds 3 items: the empty entry plus both fields. That pins down that fields with the same caption are not merged or dropped. The second field has to be added before the dialog is built, since the dialog probably reads the fields when it is created. Adding it also changes the report for the dialogs opened afterwards, which still needs a quick look.